Group results read through the left join to group_profile_sizecut break when a group has no matching sizecut row. Form and SizeCut arrive as NULL, but the LINQ mapping declares them NOT NULL, even though the properties are typed as nullable. The mapping needs to accept missing values so these rows load.

The Form and SizeCut properties are already declared as byte? and int?. The doc comment on Form even says it is nullable because of the left join to group_profile_sizecut. The Column attributes disagree, though. They still say DbType "tinyint NOT NULL" and "int NOT NULL" with CanBeNull=false. A group without a sizecut row therefore yields NULL in columns that LINQ to SQL was told can never be null. That probably makes materialization fail, or makes the metadata wrong. The fix is to bring the attributes in line with the property types and the join: "tinyint NULL" and "int NULL", with CanBeNull=true. I shouldn't force a default like 0 in the query instead, because that would hide the difference between "no sizecut" and a real value.

The override modifier means a base class declares these members. Its mapping probably needs a look too, so the two stay consistent. A test should load a group that has no sizecut row and assert that Form and SizeCut come back null. It should also check that a group with a sizecut row still gets its values.